Turning stored EMC elements back into records and protocols breaks when an element group has no protocol element. Events of a later header are silently dropped once an earlier header lacks its protocol. An empty or protocol-less element list makes record conversion throw instead of returning false. Name lookup also fails on such groups. Conversion should skip the incomplete groups, keep processing the rest, and report "no record" cleanly, because partial or odd stored data is common.

Today the method that attaches deferred events to their protocols loops over eventsByHeaders and calls break as soon as a header has no entry in protocolDatas. That ends the whole loop, so every later header loses its deferred events. The comment even documents this. Nothing about one missing protocol justifies dropping the others, so the fix is continue instead of break. The key-numbering logic for each header is unchanged and still runs for every header that does have a protocol.

In TryEMCElementsToRecord, status comes out of ExtractProtocolDatasFromEMCElements as a nullable, and status.Value throws InvalidOperationException when no protocol element set it. Because this is a Try method, the honest answer is to return false with record left null. Defaulting to some status would invent a record. The same root cause shows up in the two name-filling loops over protocols: a group without a protocol element leaves a null value, and protocol.Patient then dereferences null. Both loops should skip null entries rather than create placeholders.

Tests should pin down three things. First, elements where one header's protocol element is missing and another header's protocol comes last still yield exactly that one protocol, with its events in order. Second, an empty element list makes TryEMCElementsToRecord return false. Third, reading protocols by headers when one group lacks its protocol element gives no protocol for that group rather than an exception. I still need to check whether other callers assume every dictionary value is non-null.